The UDP communication class and the sequence error reporting class are still known as MelvoRa and BravoDexFR, and every inspection step refers to them by those names. The names say nothing about what the classes do, so anyone reading an inspection sequence has to look them up. We want the CR_WA inspection steps to refer to these two types by names that say what they are. They should do this consistently in every place, with no change to behaviour, to error numbers or to logged text apart from the names themselves.

Right now this inspection class creates a private MelvoRa instance as its UDP communication object. It also reports failures through BravoDexFR.SequenceError. It does this once with code 11 when playing the sound fails, and three times with code 1 when an F2USB write in the reset sequence fails. Those three writes go 01, 00, 01, and each one is sent even if the one before it failed. The sibling Wi-Fi 2.4 GHz steps are built the same way. They hold a public WeldaRa.MelvoRa field, check it for null, log "[ERROR] melvoRa == null" and call BravoDexFR.SequenceError with codes such as 21/31/41, 22/32 and 24/34/44. What is wrong is only the naming. The types are being renamed to CalvevoUdp and CalvevoErrorCodeFR, which fits the existing CalvevoDefine naming.

I am renaming in place rather than adding aliases or wrapper classes. An alias would keep two names alive for the same thing, which is exactly the confusion I want to remove. Each call keeps its arguments, its error codes and its comment strings. Only the type name and the field name change, from melvoRa to calvevoUdp. Control flow stays as it is: the reset writes still run even after an error, and the failed sound check still records NG.

Anything that assigns the public melvoRa field on the step classes has to move to calvevoUdp. The null-check log messages change with it. Any scripts that search the logs for the old text probably need a look. A build that compiles cleanly is the main check. A test that runs a sequence where an F2USB write fails should show that the same error code (1 here) is still recorded, and that a missing calvevoUdp still gives the expected NG or error result.